After logging out of Facebook, the next login can still show the previous profile picture, because it is kept in memory. Also, a failed name request makes the name callback throw when it reads the result. Logout should forget the picture, and a failed name lookup should leave the label unchanged.

On logout, the reset code puts txtIsim back to defaultIsim and clears GameState.avatarTexture and GameState.FacebookIsim. It leaves GameState.avatarSprite alone. A sprite built from an earlier download therefore probably lives on, and the next login shows it in place of the default avatar. I'll clear avatarSprite next to avatarTexture, so logout forgets both forms of the picture. Separately, fbIsimGetirCallback indexes result.ResultDictionary["name"] directly. A failed Graph request can give a null dictionary or one without "name", and then the callback throws. I'll return early in that case, so the label and the GameState cache stay untouched rather than the callback throwing.

The same unchecked-dictionary pattern appears in the screenshot callbacks, which get matching guards. A test should set an avatarSprite by hand to stand in for a downloaded one, then log out, reload the menu, and log in again. It should assert that the avatar image shows "avatar default" and that txtIsim stays "Player" after the reload.